The helpers that turn selected or highlighted entity ids into text, and that select entities from typed ids, can only be reached as inherited instance members. They should be callable as shared helpers on ActiveCommandSettingsViewModel, so every surface and curve command view model uses them the same way. The selection behaviour must stay unchanged.

Today the property getters call GetIdsFromSelectedEntitiesAsText and GetIdsFromHighlightedEntitiesAsText unqualified, and so do the setters that call SelectEntitiesUsingIds. They reach them as members of the view model itself, probably inherited from ActiveCommandSettingsViewModel. These helpers probably work only on global selection state such as DataCenter.Instance, not on per-instance fields, but I still need to check that. If so, tying them to an instance means no view model can use them without sitting in that hierarchy. I am making them static on ActiveCommandSettingsViewModel and qualifying every call. I am not adding forwarding wrappers in each class, because that would leave two copies of the same entry point.

The call sites change in this file and in the other surface and curve command view models. The order around them stays as it is: DontReactOnSelectionChange is still set, the previous selection is still unselected first, and complemented entities are still recomputed afterwards. A test should check a few things. Typing an id string should select the same entities as before. The selected-ids getter should return the same text. The complemented-ids text should match the highlighted entities, including when the input is empty.